Tests across the suite simulate pressing Escape by setting the key and advancing a frame, but most of them never release the key afterwards. That leaves Escape held for every later frame in the same test, which can trigger extra navigations. Escape presses should behave consistently everywhere.

In the shop tests, and in the main menu, settings, stats and about/credits tests, the Escape press is written inline as Input.SetKey(KeyCode.Escape, true) followed by Host.Frame(). The key is never set back to false. Only SelectMenuTests has a private Escape helper that also releases the key. The shop's second test shows the risk: after Escape it checks for the "shop" scene, and a key still held could carry over into more frames. The first test goes on to click buttons and move between scenes, so a stuck key probably makes the results depend on what each scene does with a held Escape.

Rather than add the release line at every call site, I'm moving SelectMenuTests' helper onto the shared Scenes class as Scenes.Escape(). All suites can then call one press-frame-release routine, and the private copy goes away. The existing assertions on Host.SceneName and Application.quitRequested should still hold, since each checks the outcome of a single frame.